The permission-granting form is hard to follow because several names say something other than what they hold. The field that stores the selected module's Guid has an unexplained "2" suffix. The flag that is true when granting succeeds is called an error flag. The value returned by the existing-record lookup is treated as a count and then stored in a "title" string. A dataset of next-level permission nodes is named after something unrelated, and one local string is never used. Please give these clear, accurate names and drop the unused variable, with no change in behaviour.

The form keeps the module picked in the tree in a private field, rightModelGuid2, which the node-select handler sets from e.Node.Name. MethodAccredit sends it twice: once to "HasRightModelGuid" to look up an existing record, and once to the save call. The "2" suffix suggests a sibling value that I don't expect to exist. Before I rename it I want to confirm that nothing else in the class uses that name. Calling it selectedRightModelGuid says what the code comment already says: granting applies to whichever module was selected last.

MethodAccredit is where the names really mislead. The result of "HasRightModelGuid" goes into objCount, but the comment and the later use make clear it is the existing record key. It is converted to a string and stored in strTitle, then passed as "RightOrGroupGuid". An empty string stands in when the service returns null or DBNull. I'll rename these to objRightOrGroupGuid and strRightOrGroupGuid so the lookup and the save visibly refer to the same thing. strRightNotes is declared and, as far as I can tell, never read. I'll remove it, and the compiler will confirm that nothing depended on it.

The boolean blError is the worst case. It is set from Convert.ToBoolean of the save result, and when it is true the form shows "授权成功！". So it means success, not error, and anyone reading "if (blError == true)" will expect the failure branch. Renaming it to blSuccess makes the branch read correctly. The null/DBNull path still sets it to false, so a missing result or an error already shown by FacadeInit produces no further message, exactly as now.

In the tree-loading code, the lookahead that adds grandchildren under each child node stores the "DsNextPopedom" result in dsNoformUser, which reads as if it came from a user query. I'll call it dsSetPopedom to match objSetPopedom beside it. The loop still adds each row by Guid and Name only, and those nodes are still replaced when their parent expands.

This is only renaming, so I'm not touching the string keys in the hashtables. "RightModelGuid", "RightOrGroupGuid", "OperatorOrGroupGUid" with its odd casing, and "GroupOrRight" are probably matched by name on the service side, and changing them would break the calls. The same goes for the property OperatorOrGroupGruid and its misspelling: it is public and other forms may set it, so it stays. The conversions, the null checks and the order of operations stay the same. All the renamed members are private fields or locals, so the only other references I need to find are in this form's partial class pieces, if it has any.

A test should show that behaviour is unchanged. After a node is selected, both calls carry that node's Name under "RightModelGuid". When "HasRightModelGuid" returns null or DBNull, "RightOrGroupGuid" is sent as an empty string, and otherwise it is sent as the returned value's string. The success message appears only when the save returns true, and nothing is shown for false, null or DBNull. The lookahead should still add one child node per row returned by "DsNextPopedom".